Terminals have no setting that says whether incoming data from the device should be refused. Operators need to mark a terminal so data it sends is not accepted. The setting must survive whenever a terminal record is copied, so it is not silently lost.

This terminal class in Scout.Plugins.Core.Terminals holds scalar settings such as DeviceId, Role, ConfiguratorAccessType, SimNumber and EnableAutoUpdateFirmware. Its copy method builds a new DTO by assigning each scalar field by hand, and it clones the nested Unit only when cloneUnit is true. A new boolean property for refusing incoming data has to go on the class. It also has to be added to that hand-written initializer. Otherwise every copy quietly resets the flag to false, which would look like the setting "didn't save." A reflection-based or generic copy would catch new fields on its own, but the method already lists fields explicitly, so I'm following that pattern. I'm also defaulting to false, which keeps the current behaviour.

Other pieces still need a look: persistence mapping, any API or UI that edits terminals, and the receive path that should check the flag. Those are probably in other files. A test should set the flag to true and confirm that the copied object still has it true, whether cloneUnit is true or false. A second case should confirm the default stays false.